On the quotation list, pressing delete on a row does nothing: the record stays and there is no feedback. Deleting should ask for confirmation first, then remove the quotation on the server, refresh the list, and tell the user it is gone. The same gap exists on the proforma, sales, sales return, purchase and purchase return lists.

Right now `DeleteAsync(QuotationListDTO e)` in the quotation list page has an empty body, so the delete button is wired to nothing. The same empty handler appears on the proforma, sales, sales return, purchase and purchase return index pages. I want one behaviour across all of them. First, a MudBlazor confirmation through `_dialogService.ShowMessageBox`, warning that deleting cannot be undone. Only if the user confirms, call `httpContext.DeleteItem` on `api/Quotation/DeleteAsync/{id}` with the row's Id. Then `LoadData()` so the grid drops the row, and a success snackbar. `result.GetValueOrDefault()` treats a cancelled or closed dialog as "no", so nothing is sent in that case.

This page must have `ISnackbar` and `IDialogService` injected. The purchase page needed both added, so I should check this partial class's other half too. The server endpoint probably exists already, but that needs a look. A test should pin down that a confirmed delete removes the document along with its item lines and payments, and that it disappears from the list.